The supply-troops popup, opened from a chat troop request, is out of step with the chat message, gacha item, item manager and UI event classes it reads from, so it no longer builds. The popup has to work again as before against the current shape of those classes. That means it registers for chat data changes, fills the unit slots, shows the requester's name, this player's help count, the total arrived versus requested and the remaining time, and sends help packets. The sibling windows that read the same data are being brought in line too.

Today the window reads chat request data through members named m_iDataID, m_roomType, m_iNumHelp, m_iNumReq, m_iNumArrived, m_WriterNickname, m_fExpireTime and m_LastUpdateTime. It reads gacha items through m_iGroup, position, m_iObjectType, m_TechType and armytype, and walks itemmgr.m_ListItems. It asks for equipped units with GetActiveItem_Unit, registers with RUIEventMgr.mee, and reads the incoming event through m_EventName and m_objParam1. The data and manager classes now use different names for these members. Other windows such as ChangeBuildingWindow, Advice and AdviceManager are moving to m_ObjectType, m_Level, m_ObjectGroup, m_ParentAIO, m_GachaItems and m_UsingItems. So this file has to follow.

The fix I want is a rename of every reference, with no change in behaviour. I could add alias properties on ChatMsgData or UsingGachaItem that keep the old names alive. That would leave two names for every field and keep the split going across the codebase. The other windows are already moving onto the new names, so one vocabulary is better.

What matters is mapping each old member to the right new one, not just one that compiles. This player's help count, m_iNumHelp, becomes m_iSendingTroops. It seeds m_iNumSend, gates Time_Helping together with the requested total, and fills the "n/5" label. The requested total, m_iNumReq, becomes m_iMaxTroops. The arrived count, m_iNumArrived, becomes m_iCurTroops. The requester name becomes m_szTalker, and the message ID and room type become m_iMsgID and m_ChatRoomType. On the item side, position becomes listIndex and armytype becomes m_ParentAIO. m_TechType becomes m_Level, and the level goes to SetQIcon, GetProduceUnitPrice and the Help packet, so the slot price and the packet still get the unit's level.

The remaining-time line is the one I am least sure of. It will subtract the time elapsed since m_fTimeCreated from m_iRemainedTime, measured with Time.realtimeSinceStartup. That only gives the right value if m_fTimeCreated is stamped on the same clock and m_iRemainedTime is held in seconds. The subtraction works whether m_iRemainedTime is an int or a float, since C# promotes it. I still need to check where ChatMsgData fills both fields. The clamp to zero for expired requests stays as it is. I also need to confirm that GetEquipedObject returns the same set GetActiveItem_Unit did, meaning the items attached to the given unique ID. The MOVEUNIT group and VEHICLE type filters rely on that.

The existing guards stay unchanged. In the vehicle pass, items with listIndex below zero, at or above the slot count, or on a null slot are skipped. In the camp pass, the main-base filter on m_ParentAIO and the MOVEUNIT filter still apply. Both the time-help condition, fewer than 5 and fewer than the maximum, and the Help send guard, m_iNumSend at most 5, keep their limits. The change handler still ignores events whose message ID differs from the one the window was opened for.

A test should open the window on a request where this player has sent fewer than 5 and fewer than the maximum, and check that Time_Helping fires. With the count at 5 or at the maximum, it should not fire. The test should also check that the labels read "sending/5" and "current/max" with the right fields, and that an OnChange_ChatMsgData event for another message ID leaves the labels alone. For slots, an item with a listIndex past the slot list should be skipped without an exception. The cost lookup and Help packet should get the item's m_ObjectType and m_Level.